When a mail is shown, the body loses ordinary visible text. Something like " one = two" or "see = javascript: notes" has pieces silently cut out. Scripts, event attributes and script links inside the HTML markup must still be neutralised as they are now, but plain text outside tags should display unchanged.

Before szMailContent goes into szTemplate at the WELLEVIO_MAIL_CONTENT marker, one Regex.Replace with IgnoreCase strips three things. It removes whole script blocks, any whitespace or slash followed by on\w+ and an equals sign with its value, and java/vb "script:" after an equals sign and an optional quote. The last two patterns have no anchor to markup. So any run of body text that happens to look like " once = x" or "= javascript:" is deleted as well. That is why readers see words vanish.

I'll keep the single regex and its three alternatives, and add a lookbehind of the form (?<=<[^<>]*) to the event-attribute and script-scheme branches. They then match only between an opening '<' and the next angle bracket, i.e. inside a tag. .NET accepts variable-length lookbehind, so this needs no separate HTML parsing step. The script-block branch stays as it is. A test should show that plain-text "on…=" and "=javascript:" survive. It should also show that onclick/onload attributes in tags, javascript:/vbscript: href values and script blocks are still removed.